In the actual-capacity calculation, the indoor unit's heat capacity is read through the master's generic `Item(_ts.UseHeatMax)` accessor. Other parts of the calculation use a dedicated heat-capacity accessor. Heat capacity should be read the same way everywhere, so the heating totals and the heating-unit counts stay consistent.

Two places in this file read the indoor unit's heat capacity as `iu.Master(False).Item(_ts.UseHeatMax)`. The first adds the `Math.Min` of it and `CapabilityHeating` to `Hcap` when neither the system nor the unit is cooling-only. The second is in the RETRY block, where a value of 0 (or a cooling-only unit) zeroes `RequiredHeating` and decrements `iuHCount`. The related file now calls `Master(False).HeatCapacity(UseHeatMax)` in place of `HeatCapacityMax`. That leaves `Item(...)` as an odd, unclear access path for the same quantity. I switch both sites to `HeatCapacity(_ts.UseHeatMax)`. I don't keep `Item`, because it hides intent, and I can't see that it resolves to the same value.

I still need to check that `HeatCapacity` accepts the `UseHeatMax` argument and returns a numeric value that compares with 0 and works in `Math.Min`. A test should use a unit whose heat capacity is zero or is cooling-only, and confirm that `RequiredHeating` is zeroed and `iuHCount` drops. It should also check that `Hcap` differs as expected when `UseHeatMax` is toggled.